Source comments across the geometry code still carry "(mended)" repair notes. These record past fixes, such as a missing separator, a nonexistent string extension or a wrong using. Comments should describe the code as it stands now, not its repair history, so readers aren't misled.

In this file, the AddTriangles doc comment explains that each fan triangle is ended by the 0 separator. It then adds a parenthetical saying the separator had been left out and triangles merged on export. Above the Module1.createName("Surface") call there is also a whole comment line saying the call was a nonexistent string extension. Neither note helps anyone reading the current code. They describe an earlier state, and the "(mended)" tag is noise. I keep the factual part of the doc comment about the triangles and the 0 separator. I drop only the parenthetical and the createName comment line. No behaviour changes.

The same pattern appears elsewhere. The other createName comment lines go, and so do the notes about geometry.symb. Where a comment still explains something useful, as with the qualified Bentley LineString and CircularArc, I keep it and reword it to the present tense. I'll search the project for remaining "(mended)" occurrences. A build is enough to check, since these are comments only.